Typing into the barcode width or height box of the pane crashes when the text is not a number, for example when the box is cleared. The value should simply stay as it was until a valid number is entered. Separately, a document handler that has been disposed keeps reacting to Word events and still redraws barcodes the user selects. After disposal it should do nothing.

In the pane's text-change handling, cases 3 and 4 call decimal.Parse on the raw text with the current UI culture's number format. They then clamp the result to at least 0.2 before assigning it to m_bec.Width or m_bec.Height. Parse throws on an empty string or a partial entry, and a user produces both while editing. I'll switch to decimal.TryParse with NumberStyles.Number and the same format provider. That keeps the accepted input the same as before, and unparsable text becomes a no-op, so the previous width or height stays. The 0.2 clamp still applies to valid input. The pane test should set width and height, then set the width text to "" and check that the size is still 5.0 by 1.5.

Dispose(true) releases m_app and m_doc but never detaches the XMLSelectionChange and DocumentBeforeClose handlers. Word probably keeps calling WordApp_XMLSelectionChange on the dead handler and redraws barcodes. I'll unsubscribe both at the very start of the disposing branch, before any Marshal.ReleaseComObject call. Order matters because ReleaseComObject can throw, as it does in the test double, and the events must already be detached by then. The add-in test should dispose a handler, insert a BarCode node with image_valid='false', select it, and check that image_valid is still "false".